The docking layout engine class has an opaque name, AuF, and it is also reached under a second alias, CoreDockSite. Readers of DockHost, DockSite and the layout serializer cannot tell what the type is. It should carry one clear, descriptive name everywhere it is used.

In DockHost, the deferred-move delegate CfV is typed as a Func that takes the engine, the target DockHost and an onlyRemove flag, and returns an IHierarchyNode. Its first parameter is the engine class, currently spelled AuF. The engine builds these lambdas before it checks whether the move is deferred, and passes an engine back in as the "processor" argument. Across the project the same class shows up as AuF in some places and as CoreDockSite in others, through a global using alias. The engine's real role is only explained in doc comments. I am renaming the class to DockLayoutEngine in its partial files, its constructor and its static calls such as ShowWindow. I am also dropping the alias, so there is a single name and not another layer of aliasing.

Every reference has to follow the rename. That covers the CfV signature here, the two lambda declarations in the engine, the field, property and GetCoreDockSite return type in DockSite, and the local in DockSiteLayoutSerializer. Any remaining use of the CoreDockSite or AuF names still needs a search. The behaviour does not change, so a successful build plus the existing deferred-drag and layout-serialization tests should be enough to cover it.